On Windows, typing a new value into the IOR box or the trace-offset box in the drop-down menus and pressing Enter does nothing useful. The handlers only act on the key's release. That release was chosen because Mono, inside a drop-down's box, raises only KeyUp for Enter, and Windows does not reliably deliver that release there. The boxes should apply the value when Enter is pressed on either platform. Pressing Enter once must not move the trace twice where both events arrive. The tests should cover the press path as well as the release path.

Today IORbox and txtTraceOffset each have a handler wired only to KeyUp. Each handler exits unless the key is Enter and a trace is loaded. It then validates the text. The IOR handler rescales the primary trace's distances so that they go with 1.5 / IOR, stores the value in TraceInfo, and refreshes the graph. The offset handler shifts the primary curve by the new offset minus the old one. The KeyUp-only wiring came from Mono's behaviour, but Windows users press Enter and the key's release is not dependable inside a ToolStripTextBox there. KeyDown is the event that Windows raises for it.

My fix is to let the same handler take both events, listing KeyDown and KeyUp in its Handles clause, and rename it to the KeyDown form. I could write two handlers or add platform detection, but both duplicate logic or guess at runtime behaviour. A shared handler is simpler. The worry is double application where both events arrive. The handlers are idempotent by design, though. The IOR rescale is relative to the stored TraceInfo value, and the offset moves by new minus old, so the second run finds the value already stored and changes nothing. I want the comments to say that explicitly so nobody later adds a guard or flag.

Edge cases stay as they are. Invalid or non-positive IOR text, or non-numeric offset text, still restores the stored value. Both handlers still exit when no trace is loaded. I should probably check whether anything else refers to the old handler names, and whether the readout updates only run once the value actually changes. That should hold if they depend on the stored value.

The test helper PressEnter currently invokes only OnKeyUp on the box's TextBox. I'll give it an optional parameter naming the key event, defaulting to OnKeyUp. The IOR test then sets 1.4 and fires OnKeyDown, checking the last point's X at Last * 1.5 / 1.4 and the stored "1.4000". It then sets 1.6 via OnKeyUp, checking the rescale and the "IOR = 1.6000" readout. The offset test fires OnKeyDown with 2, checking that point 100 has moved by 2. It then fires OnKeyUp with -1, checking every sampled point against Before - 1 and the readout "Offset = -1.00 dB". This pins both events and the relative behaviour across consecutive entries.